The CopyRotate and CopyMirror design commands do nothing when invoked, because nothing listens for them. Only the offset copy command opens the group copy window. The rotate and mirror copy commands should open that same window, since it already handles rotate and mirror copies.

Right now the static CopyOffset handler has only one registration, for the DesignCommand/CopyOffset message, and it simply calls new DesignCopy().Show(). No handler is registered for PelretecEnum.CALC_COPY_ROTATE or CALC_COPY_MIRROR, so those commands probably go nowhere. The DesignCopy form already covers offset, rotate and mirror copies through DesignCopyTrans.cs. The simplest fix is to stack two more RegisterMessage attributes on the existing handler. Other handlers in the codebase already use several attributes on one method this way. I also want a short doc comment explaining why a method named CopyOffset answers the rotate and mirror commands.

I'm choosing not to write separate handlers or pass a mode in. The handler ignores msg, so the form opens the same way whichever command triggered it, and the user picks the mode there. A test should send each of the three messages and check that a DesignCopy form appears.